The existing test for in-flight requests only checks that the loading page appears at some point before the reply arrives. It says nothing about whether the loading tip text animates, so the "玩命加载中，请稍后" message with its growing dots could freeze or go missing and the test would still pass. The test should confirm the tip actually cycles while a request is pending, and still confirm the reply and the page teardown.

Right now the test fires a request at the recommend endpoint, steps frames until the reply lands, and records only whether "UIRoot/TraceRoot/LoadingPage(Clone)" was ever active. It then checks the reply contains "resources" and that the page is gone. That proves the page shows, but not that the tip text under Panel/TxtLoadingTip changes while waiting. To see more than one state of the tip, the request has to stay open for several tip updates. Without forcing latency, the reply may come back before the text moves past its first dot. So I set VRPLAYER_LATENCY to 1.2 around the Request call, and I clear it in a finally block so it cannot leak into other tests. Setting it only around the call assumes the latency is read when the request is created rather than later. That still needs a look in NetworkManager. If it is read later, the variable has to stay set across the frame loop instead.

In each frame I look up the tip object. When it is active, I add its Text.text to a HashSet<string>, which probably needs the System.Collections.Generic and UnityEngine.UI usings. I assert that both the one-dot and the two-dot strings were seen. This pins down that the tip animates, not just that it exists. I deliberately don't require the three-dot form, since how many steps fit into 1.2 seconds depends on the tip's tick rate. The loop is still capped at 100 frames, which has to cover 1.2 seconds of engine time. The existing checks on the reply and on the page being destroyed after 0.5 more seconds stay as they are. I rename the test to say it is about the loading tips.